The Spawn-to-IdleMove animation transition is never recognized. Checks for the Spawn__Idle transition always fail, so any logic waiting on the end of the spawn animation never runs. Every other transition is detected correctly. This one should be detected just like the others.

The _AniTransition table holds a hash for each ANIMATION_TRANSITION value, built with Animator.StringToHash from a full transition name. The comment above it says each string must match Unity's transition name exactly, because IsTransition compares against these hashes. The Spawn__Idle entry spells the layer as "Base layer" with a lowercase l in its source half. Its target half uses "Base Layer", and so does every other Base Layer entry. A hash of a string that differs by one letter's case will never equal the hash the Animator reports, so this transition can never match.

The fix is to correct the casing to "Base Layer" so the name matches the others. I am not changing how the comparison works, for example by folding case. The hash is computed from the exact string, so only fixing the name itself is correct. A test should drive the Spawn state into IdleMove and assert that IsTransition reports Spawn__Idle. It should also check that the other transitions still match.